Each print preview of a permit application form (persons, vehicles, ships, photographing) creates a new report viewer window. Closing it never disposes it, so repeated previews keep building up resources. After the modal preview is closed, its window and resources should be released.

In the person permit handler, a new frmRptViewer is built from the dataset. It gets the Mandoob or Person rdlc depending on whether the type code is "4", and ShowDialog is called on it. After that, nothing happens to the form. A form shown with ShowDialog is only hidden when it closes, not disposed. So each preview leaves a viewer, and probably its report control and embedded report, waiting for the finalizer. The fix is to wrap the construction in a using block so Dispose runs once the dialog returns. I prefer that to an explicit Dispose call, because it also runs if ShowDialog throws, and the existing catch for InvalidOperationException keeps working. The report selection, data source name and title text stay the same.

The vehicle, ship and camera handlers have the same pattern and need the same change. A test should open and close a preview and then check that the viewer instance reports IsDisposed.